Opening the challenge dialog from the rankings menu's challenges button has no test coverage. The flow matters for players: the active challenge should count up from the progress last shown, be marked as shown once displayed, and the next challenge should replace it in the dialog before the player can close it. The rankings menu should stay on the dialog stack underneath the whole time. A regression anywhere along this path would leave players with stale progress, a missing follow-up challenge, or no way to dismiss the dialog. An automated test should pin this behaviour down.

The test suite already drives menus and challenge state headlessly. It builds GameObjects, sets private serialized fields through reflection helpers like set, and steps frames with PlayerLoop. What it does not do yet is follow the challenges button from RankingsMenu into GameChallengeDialogRenderer. That path crosses several components: ZenChallenges and its active list, LevelUtil, the level-up bar, and the ChallengeRenderer slots. Each needs real collaborators, or the dialog's coroutine probably stalls or throws on a null reference.

I'll set up a managers host with CommandExecutor, SessionProvider, ZenChallenges and LevelUtil. LevelUtil is fetched by name from the ZenChallenges assembly because its type is not referenced directly here. There is one active challenge at the start, and I'll load it as Load(1, 0, 0). My reading is that this gives progress 1 with nothing shown yet, though I'll confirm the parameter order against Load before relying on it. The dialog needs a congratulations object, a LevelUpBarRenderer with a Text and an Animator, one ChallengeRenderer slot with its name, progress, icon, backer and animator wired, and a doneButtons object. I'll fill these with bare components rather than prefabs so the test stays self-contained. Then I show the rankings menu, advance a frame, and call GoToChallenges.

The count-up and swap are animated, so the test can't assert immediately. I'll use PlayerLoop.RunUntil with a 2000 limit and wait for two conditions together. The first is that ActiveChallenges has grown to two. The second is that the slot's nameRenderer text equals the name of the last active challenge. The second condition means the new challenge has actually replaced the old one in the renderer, not just been added to the model. nameRenderer is private, so I read it by reflection once before triggering the flow.

After that the assertions are narrow. LastCheckedProgress on the first challenge is 1, which shows it was marked as shown at its current progress. The dialog is Visible. doneButtons is active, so closing only becomes possible at the end. DialogRenderer.Top is still the rankings menu. That last one is the subtle edge: the challenge dialog overlays the menu rather than replacing it on the stack, so a change that pushes it as a normal dialog should fail here. I'm not testing timing or the animator states themselves, because those would make the test brittle without adding confidence about the outcome.